Equation priority names are inconsistent across the design-code modules. Some equation writers mark their steps as SECONDARY, others as Secondary or Normal, so the same level of detail goes by different names depending on the module. Equation authors have to guess which spelling to use, and priority-based filtering of calculation reports is hard to reason about. All equation log entries should use one shared low/medium/high priority scale. The detailed classification steps for BS 5950 Cl. 3.5 Table 11 web limits should be marked low priority, and the printed equations should otherwise stay exactly as they are.

This file logs the BS 5950 web classification Class 2 limit from Cl. 3.5 Table 11. It has three writers: one for the negative-ratio condition, one for the branch where the condition is true, and WriteCalcFalseToLog. Each of the two calculation writers builds a formatted string, with or without the TimesFactor prefix depending on MustApplyTimesFactor. Every one of these AddEquationToLog calls passes EQuationPriority.SECONDARY. The formulas are 100ε/(1+r₁), and Max(100ε/(1+1.5r₁), 40ε) in the false branch. They are intermediate steps, the kind of detail a summary report would leave out.

The problem is naming, not behaviour. The priority enum is being moved to one Low/Medium scale. Other modules currently write Secondary (the EN1993 weld force files) or Normal (the effective length leff equation), and this file writes the upper-case SECONDARY. Once the scale is unified, the old member names no longer exist. This file has to move to the new names like every other equation class, or the solution does not build.

I am mapping SECONDARY to Low, because that matches what the level meant here: detail below the headline result. Normal becomes Medium elsewhere. The sibling Class 1 limit file makes the same SECONDARY-to-Low change, so the BS 5950 classification equations stay consistent with each other. I am not keeping the old names as obsolete aliases. The enum could technically carry extra members with the same values, but then two spellings would keep existing side by side, and that inconsistency is exactly what this work removes. A clean rename across every caller is simpler, and the compiler catches any call I miss.

The main edge case is the numeric value behind each member. If report filtering compares priorities with < or >, or if the values are saved anywhere such as settings or serialized logs, then Low has to sit at the same position SECONDARY held. Otherwise entries would silently show up or disappear from reports. I still need to check the enum definition and any threshold comparisons to confirm the ordering is preserved. Nothing else in these calls changes. The format strings, the placeholder arrays, the "Cl. 3.5 T11" reference and the ToSmartString formatting all stay as they are, so the rendered equations look identical.

Beyond this file, every equation class that uses the old member names has to be updated in the same pass. That includes the Class 1 limit file, the EN1993 connection design weld equations, the leff equation, and probably more files in the solution. A solution-wide search for SECONDARY, Secondary and Normal used with EQuationPriority should find them all. Any UI or report code that lists or filters priorities by name probably needs the same review.

A test should call the Class 2 limit calculation on both the true and false branches, with and without a times factor, and check that each logged entry has Low priority. It should also check that the logged text is unchanged. A second test should run report filtering at a threshold that previously excluded secondary entries and confirm that it still excludes these Low entries. That pins down that the rename did not shift the ordering.